The order fulfilment page has several faults in how criteria are built and filtered. When the current user has no area restriction, the sub-group query comes out malformed and fails. One data reader is never closed. The filter view reads two cached tables from session keys that nothing fills, so distributor ERP code and distributor branch filtering see no data. Adding a criterion also records it in the group list even when it is a duplicate or nothing was selected. Criteria selection and filtering should work dependably for every user without leaving stray entries behind.

The sub-group branch builds its SQL by appending ", " plus strSelUserArea to "Select DISTINCT * From SUBGROUPMASTER". strSelUserArea is filled only in the branch for area-restricted users. Otherwise it stays empty, and the query ends in a trailing comma that the ODBC driver rejects. The code just after it already checks strSelUserArea != "" before adding the parameter, so the empty case is clearly expected. I want the comma and the derived table appended only when strSelUserArea is non-empty. I could repeat the whole query string in an if/else, but a conditional inside the concatenation keeps one query line and matches the parameter check that follows.

In the loop that collects Parameter values into _Criteria, the reader dr is read to the end but never closed before the code stores Session["GetRows"] and closes conn. Closing the connection probably tears the reader down anyway. Still, an open reader on an ODBC connection can block other commands on that connection, and I would rather release it explicitly right after the loop.

In the filtering method, dtDistributorERPCode is read from Session["dtDistributorERPCode"] and dtDistBranch from Session["dtDistBranch"]. DistGroup is read without the dt prefix, while dtItemAlias and dtItemERPCode are read under their own variable names. I believe the tables are stored under "dtDistERPCode" and "DistBranch", so the current reads probably return null, and the DataViews built on them end up empty or throw. I should search the file for where those session entries are written and confirm the exact key spelling before I rename the reads. The fix belongs at the read side. Renaming the writers would risk breaking other readers of those keys.

In the add-criteria handler, the duplicate check calls lstValue.Items.FindByText with ddlCriteria.SelectedValue and ddlValue.SelectedValue. The item it adds uses SelectedItem.Text for both parts. Values and texts differ, so the check almost never matches and duplicates slip into the list box. I will build the lookup text exactly the way the ListItem text is built, with both texts joined by ":  " including the double space.

Separately, the block that adds a row to Session["grpList"] sits outside both ifs. It runs even when nothing is selected or the entry already exists. When ddlValue sits at index 0 it may record a placeholder, and if grpList was never set, NewRow fails on a null table. Moving that block inside the inner if keeps the list box and grpList in step: one row per visible entry. I will also check that btnRemoveCriteria_Click removes from grpList in a way that still fits this one-to-one pairing.

Tests should cover these cases. For a user with no area mapping, the sub-group dropdown fills without a SQL error, and a restricted user still gets the filtered set. Adding the same criterion twice leaves one list entry and one grpList row. Clicking add with index 0 selected in either dropdown changes neither. Filtering by distributor ERP code or branch returns rows once the session tables are found under their real keys.